Choosing to host an Xbox Live match from the multiplayer menu should need the full game. A trial player should not get a network session and should stay on the menu. A full-game player should get a player-match session and go to the lobby.

The host option sits in the menu reached by pressing Enter on the title screen, picking entry 1 and then entry 0. It probably creates the Xbox Live session straight away and switches `Game1.gametype` to `Lobby`, whatever the licence state. I want the trial check at the point where that choice is handled, before any session is made. Putting it deeper, inside the net code, would allow a half-made session, or leave `gametype` already changed when the check fails. Doing it at the menu leaves `Game1.netCode.networkSession` null and the game in `Menu`. If the project already has a purchase prompt for trial limits, that handler should probably show it as well, but I still need to check that.

The test should cover both paths in one run. First, from a reset title screen under the test host's default trial simulation, choosing host must give no session and keep `GameType.Menu`. Then, after `ResetToTitle` and setting `Guide.SimulateTrialMode` to false, the same choices must produce a session whose `SessionType` is `PlayerMatch` and switch the game to `Lobby`. This also confirms the full-game path still works.